The field in bolt1 that stores the meter bar's width at the start of findanimationstatus is named meterfailrect. The name suggests a rectangle or a failure flag, but the field holds a float width. It should be renamed so readers see at once that it is the meter width from before this tap. Behaviour must not change.

Right now findanimationstatus writes meterbarrect.width into meterfailrect before any branch can shrink the meter. Much further down, an else-if checks whether that stored value is greater than the current meterbarrect.width. When it is, it sets mainmenujay.musicseen1 to 9 and turns SoundController.SoundChange off, so a missed chain on the same tap picks its own sound. The comment already describes it as the width taken before shrinking. The name meterfailrect hides this, because it reads like a Rect or a fail marker, and the field is a plain float declared next to the other bolt1 members.

I'm renaming it to previousmeterwidth: at the declaration, at the assignment, and in the comparison. The initial value of 0 and the type stay as they are, so this is a pure rename. I still need to search the rest of the partial class and any other bolt1 files for other uses, since it is a partial class spread over several files. A test should confirm that shrinking the meter on a tap still triggers the musicseen1 = 9 branch.